The code that builds pending approval records for leave requests and end-of-service requests copies each request's workflow state into the pending-request record. The pending-request table now has its own workflow-state enum, separate from the enum on the leave and EOS request tables. Because of that, the plain assignment no longer compiles, or no longer maps correctly. The pending list should keep showing the same workflow state for each request as it did before, so approvers see accurate status.

Right now, in both the leave branch and the EOS branch, the pending record's fields are filled from the source request and from workflowWorkItemTable. WorkflowState is copied straight across with a direct assignment from leaveReq.WorkflowState and from eosReq.WorkflowState. The WorkflowState field on the pending-request buffer is typed as DRABETROWorkflowState. The request tables probably use a different enum type. In this C# form, one enum type does not implicitly convert to another, so the direct assignment breaks.

The simplest faithful mapping goes through the underlying integer: cast the source state to int, then to DRABETROWorkflowState. This preserves the stored value exactly. That matches how X++ treats enums at the database level. I could instead write a switch that maps each named value. That would survive future reordering, but it adds code that has to stay in sync, and I expect the enums were set up with matching values on purpose. The catch is that the cast is only correct if both enums define the same values in the same order. I still need to check the enum definitions to confirm the labels and integer values line up, and that neither source enum has a value missing from DRABETROWorkflowState. An unmatched integer would be stored silently rather than rejected.

The cast is needed in both places, leave and EOS, because both feed the same pending table. I'll leave the other field assignments alone: PersonnelNumber, Name, UserName, Status and DueDateTime already have compatible types. A test should create a leave request and an EOS request in each workflow state, run the pending-request population, and assert that the stored WorkflowState has the matching integer value and label in each case.